In the English products admin list, searching by name and then moving to another page with the pager loses the name filter. Page two and later then show the whole unfiltered list. Paging after a search should keep showing only matching products, still in the current sort column and direction.

Right now only Button1_Click passes query_input.Text into the three-argument BindData. AspNetPager1_PageChanged calls the two-argument BindData(SortOrder, "desc") or the ascending form. That overload builds its where clause starting from WhereClip.All, so after a page change the filter is gone even though the search box still holds the text. Other callers of the two-argument overload, probably the sort handler and the initial load, drop the filter the same way.

I could change AspNetPager1_PageChanged alone to pass the search text. A single check at the top of the two-argument BindData is simpler: when query_input.Text is not empty, it hands off to the three-argument overload and returns. Every rebind path then respects the search box, and the existing comments that describe the old behaviour need updating. One edge case: clearing the box brings back the unfiltered list on the next rebind, which seems right. A test should search, change page, and check that every row still matches the name and keeps the sort order.